The mouse cannot really work the main scene yet. Picking a grid cell by pointer is unreliable, because the cell colliders are small cubes floating at the cell centres instead of a floor the pointer can land on. The stand under the viewer sits at the origin rather than where the floor is. The scene also lacks the mouse-driven pieces: closing menus, model control, switching models, idle detection, and clickable 3D buttons for the global menu and the options lists. Mouse users need all of this to navigate the scene.

Right now the grid gives each cell prefab a child named "Collider" with a BoxCollider of 0.045 on every side, centred on the cell. GridViewControllerByMouse picks a cell from the collider under an object named "<index>_...". The viewer stand gets a thin box collider of 0.3 by 0.01 by 0.3 but no position, so it stays wherever Go leaves it. To make picking predictable, I want the stand's top face to be the floor that the pointer ray hits, and then a ray cast straight down from that point to find the cell below. So I move the stand to (0, -0.005, 0.07), which puts its top at y = 0 given its 0.01 height. Each cell's collider becomes a flat tile 0.05 by 0.01 by 0.05, placed 0.015 below the cell. That means it sits under the floor and only the downward ray reaches it. The tile footprint is probably meant to match the cell pitch so there are no gaps between cells. That is worth checking against the GridLayout spacing.

There is an ordering dependency. LayoutHandler.Start builds the cell colliders from slots that LayoutDataHandler.Start fills. So I set Host.ExecutionOrder for LayoutHandler to 1, which makes it start after LayoutDataHandler. Otherwise the colliders would be built from empty slots.

Separately, BuildMouse adds the mouse components and wires MouseControllerFor3DButtons onto the global menu and the three options lists, with colliders on the OptionsMenu layer. I call it after BuildMouseMenus so the menus already exist. A test should check that a ray hitting the stand top and cast down lands on the expected "<index>_" cell, including at the cell edges.